Asking a wrist-calibrated tip manager for a tip at an uncalibrated angle, with creation allowed, goes wrong in two situations. The first is when fewer than two tips are actually calibrated, so there is nothing to interpolate between. The second is when no ProbeRadCal or ArtifactCal tip exists to supply the measured radius. In both, tip interpolation does not fail cleanly. Instead of falling back to the first stored tip, as it already does when the reference tip is missing, the lookup can break. Both cases should quietly use the first stored tip, and tests should lock that in.

GetTip only tries CreateVirtualTip when there are more than one stored tip and isWristCalibrated is true. That count covers stored tips, not calibrated ones. GetBracketingTips filters the list down to calibrated tips without UseVectorComp and sorts them. It then indexes tips[0] straight away, so with one or zero usable tips it probably reads past the list. CreateVirtualTip also ignores the helper's result, even though the helper is meant to report success. Further on, CreateVirtualTip reads the measured radius from GetCalibratedTip. That method is documented to return null when there is neither a ProbeRadCal tip with UseVectorComp nor an ArtifactCal tip, so the read would probably fail there too.

The existing design already has a failure path: CreateVirtualTip returns false, and GetTip falls back to the first stored tip. I want both new cases to use that path rather than invent their own. GetBracketingTips should return false when fewer than two tips are left after filtering. CreateVirtualTip should bail out on that false, and also when GetCalibratedTip gives null. I considered tightening GetTip's own guard to count calibrated tips, but that would duplicate the filter in GetBracketingTips. The null radius source would also still need handling. The doc comments on GetTip, GetCalibratedTip, GetBracketingTips and CreateVirtualTip need updating to name the new failure reasons.

The test should avoid the machine entirely. It can build a TipManager without init and give it a WristCalDataProvider set for MachineAxesEnum.NONE from a wrist calibration command, so isWristCalibrated is true. It adds WristHead tips at 0 and 90, with only the first given a CalibrationTime, which probably leaves one tip after the filter. Asking for 45 with createIfNull should then hand back t0 itself. Giving t90 the same CalibrationTime makes a valid pair but still leaves no radius source, and the result should again be t0.